Assigning null to an entity's reference property, such as the vacaciones reference on a vacation detail, currently wipes the related entity. The link is lost, for example when a serializer restores a graph. Null assignments should leave the existing relationship untouched.

Today the setter of the vacaciones reference property handles the two cases differently. A non-null value goes through InitializeRelatedReference on the RelationshipManager for FK_vacacionesdetalle_i_IdVacaciones. A null value fetches the existing reference with GetRelatedReference and sets its Value to null. So any caller that writes null, probably a serializer filling properties it has no data for, silently detaches the vale or vacaciones the entity already had. I plan to drop the null branch entirely. The setter then does nothing for null, and the comment should say that null is ignored rather than that it clears the target.

Translating null into some other call would only recreate the clearing. Code that really wants to unlink should set the navigation property itself, though the callers that relied on null clearing still need a look. The same pattern appears in the venta, guiaremision, vale, letrasdetalle, tesoreria, conceptoscajachica and cajachica references, so those setters and comments change the same way. A test should assign null to the reference on an entity with a related vacaciones and check that it is still there. It should also check that a non-null assignment still initializes the relationship.